BindingReference still derives from the old Y.ObjectPropertyBase and takes Y.PropertyContext and Y.PropertyDescriptorContext, so it no longer matches the App.Model property model the rest of the tables code uses. It should sit on the App.Model types so binding references keep showing and editing correctly in the property grid.

BindingReference is a property instance bound to a TokenClassProperty. Today it extends Y.ObjectPropertyBase, its constructor takes a Y.PropertyContext, and its GetGridItemProperties override takes a Y.PropertyDescriptorContext. It builds a PropertyGridItem from the definition's name, category, display name and description, the stored value, the default value and a string PropertyEditor that wraps GetStoredValue and SetStoredValue. Because the base class and context types come from the Y namespace, the class is out of step with the App.Model model, and probably only breaks where that base class and those contexts are no longer used.

My fix is to change the types and keep the logic. The base becomes App.Model.PropertyInstance, the constructor context becomes App.Model.TableRow, and the override parameter becomes App.Model.PropertyDefinitionSet. The method body stays the same. I still need to check that PropertyInstance defines a virtual GetGridItemProperties with that signature and provides StoredValue, GetDefinition, GetDefaultValue and the stored-value accessors, and that the definition's GetCategory, GetDisplayName and GetDescription accept a PropertyDefinitionSet. A test should build a BindingReference on a TableRow and check that the grid item's name, category, value and default are correct and that editing the item updates StoredValue.